When subsidiary lines are drawn from the point table, the final point of the last line never appears. The last segment of every drawing is missing, so the plotted lines end short of their data. Every point, including the last row, should end up in its line.

The loop walks rows 0 to PointCount − 1 and collects points into TmpPointArray. It builds and adds a ShapePolygon whenever the LineID changes. The row at a boundary is appended only after the flush, so it starts the next line. That part is correct. But the loop also flushes when i == PointCount − 1, and that flush happens before the last row's point is appended. So the final point is dropped. I want the loop to run one step past the end, to i <= PointCount. At i == PointCount it flushes whatever has built up and then breaks. The break has to come before the code that rebuilds the line data, because that code indexes PointLinesList[i.ToString()] and there is no row at that index. The i == PointCount test has to come first in the condition for the same reason, so the LineID lookup is never evaluated there. I'll fix the comment to match.

There are edge cases to check. A single-row table should yield one line holding its point. When the last row has its own LineID, it should form its own one-point line instead of vanishing. A test should draw a small multi-line table and confirm that each line's final point is painted. I'm also dropping the unused ShapeAndCanvas using here, as in the other files.